The three-argument `Pin(outerHost, newHost, out innerHost)` always reports the outer host as the inner host, even when a different new host is supplied. Callers then work against the wrong host. It also mishandles a null `newHost`. Callers need the inner host to be the new host, with the outer host used only as a fallback.

Right now `Pin` assigns `outerHost` to `innerHost` unconditionally. When `newHost` equals it, `Pin` pins the outer host; otherwise it returns `newHost` as the disposable. So a caller passing a distinct `newHost` gets the outer host back as the one to use, while the returned disposable tears down `newHost`. The two disagree. A null `newHost` falls into the "different" branch, so the caller gets a disposable built from null and the outer host is never pinned.

I'll set `innerHost` to `newHost ?? outerHost` and compare that result against `outerHost`. This one test covers both the null case and the same-host case: either way the outer host gets pinned, so disposing the result keeps it alive. Otherwise `newHost` is returned and owned by the result. The conversion from `LoaderHost` to `Disposable` stays as before, but its ownership semantics probably need a look. I'll also update the comment.

Tests should cover three cases:
- A null `newHost` yields the outer host, and it is still alive after disposal.
- The same host behaves the same way.
- A distinct host yields `newHost`, and it is disposed.